Some comments in the network lobby manager describe Photon join-failure return codes and API names wrongly. One calls 32758 "no match found" when it actually means the game does not exist. The summary comment on the match-success method misspells PhotonNetwork. These comments should be corrected so that anyone reading the join-retry logic understands which failures get retried and why.

ShouldRetryMatchJoin returns false when we are no longer matching, when a cancel or shutdown has been requested, or when _joinRetryCount has reached MaxMatchJoinRetries. Otherwise it returns true for return codes 32765, 32764 and 32758. The comment above it calls 32758 "no match found". As I understand Photon's error codes, that code means the game does not exist, so the room we tried to join is gone. The explanatory comment at the call site, which mentions MaxMatchJoinRetries (4), repeats the "no-match" wording. Left as is, a reader could mistake this for a random-join miss and not a room that vanished between matchmaking and joining. The summary doc on MatchSuccessAndLoadGame also has "PhotonNetWork" with a capital W, which won't match a search for the real class name.

This is a wording-only fix. I'm keeping the set of retried codes and the retry limit exactly as they are, and I'm only rewording the comments to say "Game does not exist" and "missing-room". I'm choosing not to swap the numeric literals for named constants here, because that would be a code change beyond correcting documentation. Nothing needs testing, since behaviour is unchanged.